In a NeutrinoHD list, a transponder's frequency in services.xml is stored in kHz (for example 11494500), but the bouquet files give a service's frequency in whole MHz (11494). When a transponder does not lie on a whole MHz, the bouquet entries do not come through reading and writing reliably, so favourites can go missing or come back different. Bouquet services should resolve to their channels whatever the sub-MHz part of the transponder frequency is, and the full kHz frequency should survive a write and read-back.

The NeutrinoHD round-trip test writes a transponder at exactly 11494000 kHz and a bouquet service with frq="11494". With a whole-MHz frequency, multiplying the MHz value by 1000 and comparing to the kHz value gives the same answer as dropping the kHz part and comparing MHz. So the test cannot tell a correct lookup from a naive one. Real transponders are often at values like 11494500, and with one of those the naive comparison probably fails. The bouquet reference then finds no channel. On the write side, the bouquet frq may also not come out as a clean whole MHz.

The sample shows how the two relate. 11494500 appears as 11494, so the MHz value is the kHz value with the remainder dropped, not rounded; rounding half-up would give 11495. Reading and writing both need to use that same truncation. Other files also have to change: the reader that resolves bouquet services and the writer that emits bouquet frq, both of which I still need to look at. Truncating on one side and rounding on the other would break the round trip.

One edge case is two transponders that fall within the same MHz. A bouquet entry also carries t (the transport id) and on (the original network id), so the match should keep using those and not rely on frequency alone. In the test I move the transponder to 11494500 and add a comment explaining why. The expected read-back keeps 11494500, which pins down that the full kHz value survives. The rest of the test still has to show that TV One stays in the Fav bouquet after read, write and read again.